When the start-up menu opens a select screen such as the question-type list, it puts it on a tab named after the form. The screen's own code expects another tab, so after Bewaar on the maintenance screen the list does not come back reloaded. Select screens should open on the tab their code expects.

Today OpenScherm hands every screen to Formulieren.FormulierOpTabblad with the screen's class name as the tab name. The select screens do not work that way. FrmBSQuestionTypeSelect opens its maintenance screen on "QuestionType", FrmBSQuestionNonResponseSelect on "Non-Response", and FrmBSBevoegdhedenConversieSelect on "BEV CONV". On Bewaar the maintenance screen looks for its list on that tab. Started from the menu, the list sits on a tab with a different name and is not found. I could rename the tab inside each select screen. But their own code, and probably the other callers, already rely on those names, so it is simpler to map the name in one place where the menu opens screens.

I'm adding a small Tabblad(naam) lookup next to the other caller helpers. It returns the known tab for those three select screens and falls back to the form name for everything else, so other screens keep their current tab. OpenScherm then passes Tabblad(naam) instead of naam. The question-type test should open the list through Program.OpenScherm rather than placing it on "QuestionType" by hand. After the maintenance screen closes, the test should assert that the selected tab holds the same select instance and that the list has been reloaded. The other two select screens probably deserve a similar check.